In CantReplaceWarningSwallower, the local variable holding the number of attempted resolutions for a failure is named `types`. That reads as if it held a collection of types, not a count. It should be renamed so the rollback threshold check says what it measures. Behaviour stays the same.

Inside the failure loop, the preprocessor calls `failuresAccessor.GetAttemptedResolutionTypes(failure).Count` and stores the result in an int called `types`. It then compares `types >= 3`. When that holds, it shows the "Cannot resolve failures - transaction will be rolled back." dialog and returns `ProceedWithRollBack`. The name suggests the value is the resolution types themselves. A reader has to trace back to the `.Count` to see that the threshold is about how many resolutions have been tried.

I'll rename it to `attemptedResolutionCount`, which matches both the accessor method and the comment above the check. The comparison and the value 3 stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method depends on its name. Any test should only confirm that a failure with three or more attempted resolutions still rolls back and that fewer does not.